The sample host, which loads PribeTia.dll the way the BepInEx loader does and takes commands from standard input, has no way to exercise the Workshop (Oficina) integration or the clipboard. Tests therefore cannot simulate a Workshop mod offering maps, cannot open the replay list "in the Workshop", and cannot put text on the system clipboard to test paste flows. The host should be able to play the Workshop mod's part when asked at startup, offering a few maps that each open Freeplay on that map. It should also accept commands to open the list in the Workshop and to set the clipboard.

Right now the host copies PribeTia.dll into the BepInEx plugin path and hands the loaded assembly straight to IL2CPPChainloader.Iniciar().Carregar without keeping a reference to it. It then runs frames and reads one command per line: segurar, soltar, digitar, rolar, tela and so on. The plugin has a Workshop entry point, but nothing in the host can fill it in or call it, so that path goes untested.

I'll keep the loaded assembly in a local and cache the PribeTia.TelaLista type in a static field. The host doesn't reference the plugin at compile time, so reflection is how it reaches the hook and the method. When args contains "--oficina", I set the static field OpcoesDaOficina to a Func that returns a list of name/action pairs. The names are The Skeld, Polus and The Fungle, and each action calls Jogo.AbrirFreeplay with the map index (0, 2 and 5). I'm assuming those indices match the game's map ids, which still needs a check. This has to happen right after loading and before the first Motor.Quadros(30), so the plugin sees the options on its first frames. Making it opt-in keeps the default runs unchanged, and tests can then check both the case with the mod and the case without it.

The new "oficina" command invokes AbrirNaOficina and runs two frames, which gives the UI time to open. The new "copiar" command sets GUIUtility.systemCopyBuffer to the rest of the line and runs one frame, so paste tests can seed the clipboard. I still need to confirm that OpcoesDaOficina and AbrirNaOficina are public statics with exactly those names; otherwise GetField or GetMethod returns null and the host throws. A test should start the host with --oficina, issue oficina, and check that the three map names appear in "tela" and that picking one lands in Freeplay. A second test should run copiar followed by a paste action and check that the text appears.